The notification scheduling code in NotificationRegistration is hard to read because its helper for queuing a local notification is just called Local. At its call sites it is not obvious that it schedules a delayed notification with a title, a message and a delay in seconds. I'd like the method renamed so that each call reads as what it does, making the five reminder calls and the full-life call easy to understand. Behaviour should not change.

Right now the private method Local(string title, string message, int seconds) is called five times with fixed delays, from 24 hours up to 30 days. It is called once more from the life-recovery path, with the time left until all lives are recovered, when LifeData.Instance.LifeDifference() is above zero. The body starts by checking Application.isEditor. The name Local gives no hint that the method schedules something in the future, and it sits next to CancelAll, which is named for its action.

I'll rename it ScheduleLocalNotification and keep the parameter list and body exactly as they are, so the delays and the (int)leftTime.TotalSeconds cast work as before. I prefer a rename over adding a wrapper or an overload because nothing else in this class suggests a second scheduling variant is needed. Keeping the old name alongside would only leave an unclear alias. The method is private (no access modifier), so nothing outside the class should be calling it. A quick project-wide search for other uses is still worth doing.

In the same spirit, LifeData's local timeSinceLoad measures time since startCountDateTime, not since load, so I'm renaming it timeSinceCountStart. The floor division and the MaxLife cap stay untouched. Since this is a pure rename, existing tests should pass unchanged. A useful check is that the same six notifications are scheduled with the same delays, and that the full-life one is still skipped when no life is missing.